The graph explorer still derives from the old Telvenex.Mind base object while the rest of the project moves to the Semantics library, and its step matching hands the matcher a whole pattern edge. The explorer should build against the new base and match steps by relation.

GraphExplorer currently inherits Telvenex.Mind.MindObject. Neighbouring code now takes MindObject and SemanticRole from Semantics.Base. One file aliases MindObject to Semantics.Base.MindObject; another spells out the full name. Here I name Semantics.Base.MindObject directly and add a using for Semantics. Then the class clearly follows the new base without changing its other Telvenex references.

When a pattern step is expanded, the explorer calls this.Matcher.FindMatchedEdges(stepBeginNode, step.StepEdge, stepDirection, step.NextNode, false), passing the pattern edge itself. Edges are typed by their Ego, the relation node, as Serializer's edge.Ego check shows. So the matcher should get step.StepEdge.Ego. I still need to check FindMatchedEdges's signature and whether StepEdge can ever be null for a step that reaches this branch, because reading .Ego would then throw. A test should build a small ontology where two edges leave a node under different relations, and check that expanding a step returns only edges whose Ego equals the step edge's relation.